Several session-related methods in the NoahDatabaseNext code store a value in a local variable only to return it on the very next line. Analyzers flag this redundant-local pattern, and it adds noise when reading these methods. I want those methods to return their results directly, with identical behaviour, so the code is cleaner and the warnings go away.

Four methods share the same shape. Three of them call ReinitializeSessionList(moduleId) and then create a session through NewNoahSession, NewNoahSessionEx or NewNoahSessionExEx. Each assigns the result to an ISession local named session and immediately returns it. The fourth fetches the DICOM compression sessions via GetSessions, casts them to a NOAHSession list, and puts the FirstOrDefault match on ContainActionId(id) into currentSession before returning it. None of these locals is used for anything else, so the extra line is pure ceremony.

I'll return each expression directly and leave everything else alone. The ReinitializeSessionList calls, the "Create the session" comments, and the null-conditional on list stay as they are, so a null sessions result still yields null. The return types stay the same as well. That also covers the ISession conversion in the first three methods, which the local's declared type handled and which the method's return type will now handle. Because behaviour doesn't change, no new test is needed. The existing session-creation and action-id lookup tests should keep passing.